When a preventative maintenance update is applied, each section is assigned as soon as its own candidate validates. If a later section then fails validation, the aggregate is left half-updated, with some sections already overwritten and the update reported as invalid. The update should be all-or-nothing: no section changes unless every section in the candidate validates.

The update method builds a chain that starts from ValidationStateBuilder.Pure(false) and then Combines each section's Create result: CoversGuards, WeighingComponents and the rest. Each result is mapped through ChangeIfChanged, which takes the result of comparing the new value with the current property and calls the setter right away when they differ. Those Map calls run as each section's result is mapped, before the combined outcome is known. So if WeighingComponents fails, CoversGuards may already have been reassigned, and the caller gets an invalid state on a partly mutated aggregate. The removed comment even points out that assignment happens before the combined outcome is known.

I'll keep the changed check in ChangeIfChanged but have it queue the setter on a local Action delegate, pendingSets, instead of running it. After the last Combine, a Map over the combined result invokes the queue and passes the changed flag through. Because Map probably runs only on success, a failure drops every queued assignment. SetCompleted stays driven by the same flag and still runs after the sets. A test should give one section a change and another an invalid value, then check that both sections keep their original values. It should also check that a fully valid candidate still applies every change and triggers SetCompleted.